Today the leaderboard test for a game only checks that tapping the board shows the player's own score as "0". That proves nothing about whether scores the server has recorded ever reach the board. The test should first play a round of game 7 that scores 12, sending it the same way the round protocol does. It should then check that tapping the board shows 12 as the player's own score and 12 in the top row, leaves unused rows hidden, and still relies on the cache afterwards.

The J33 test connects, builds a GameEntryUI with a bill that only has a `myItem` score label, and taps an EntryBillButton for game 7. It then waits for the player's label to read "0". A fresh server with no submitted scores would satisfy that check. So would a client that never decodes the rank list at all. The test also gives the bill no `items` rows, so nothing about how rank entries are laid out is exercised.

I want the test to start with real data. Before building the UI, I send ExerciseStartCmd with game 7 and then ExerciseCmd with 12, which is the order the round protocol in J34 uses. I wait for the second callback before going on. After the tap, the player's own score should read "12", and the first ranked row should also read "12". To give the rows something to bind to, I add two GameEntryBillItem children, "First" and "Second", each with Name and Score labels, and put them in `bill.items`. Only one score exists, so the second row should end up inactive, which checks that unused rows are hidden and not left stale.

The last check stays the same: the bill is active and `GetFlushFlag()` is false, so the cache behaviour from the original test is still covered. I'm assuming the `Child<T>` helper creates a named child under a parent and adds the component. That needs a look in the test class. I'll rename the test so its name says it shows submitted scores and doesn't only fetch ranks.